The dock manager can save and restore only the document layout as XML. The tool window layout also needs saving and restoring: each window's state, sizes, floating position, and docked and auto-hide placement. This would let users get their tool window arrangement back, even when a layout saved at one DPI is loaded at another.

DocumentLayoutXmlSerializer already has XML reading helpers. GetNodeValue fetches a non-empty attribute from the current node, ThrowXmlException wraps a message with the reader's line number and position, and ThrowInvalidXmlExceptionForNode reports an unexpected element. All three are private instance methods, but none of them uses instance state; they only work on the reader passed in. The new tool window serializer needs exactly this behaviour for attributes like state, autoHideSize, dockedSize, floatingLocation and floatingSize, and for rejecting unknown child elements.

I could copy the helpers into the new class. That would give two copies of the error wording and line-position format that could drift apart, so I'll make them internal static and call them through the class name instead. Making them static means any existing calls inside the document serializer probably still compile unchanged, but that needs a check. A test should load tool window XML that has a missing attribute and an unknown child node, and confirm that the error message carries the line and position.